The GartaLix object-system sources have collected many using directives that no longer refer to anything they use. This clutters the files, hides each file's real dependencies, and makes it harder to move or retire engine namespaces. The directives should be cleaned up so each file imports only what it needs, and the build and behaviour should stay the same.

This model file still imports Engine.Serialization, Engine.Attributes, Engine.Formats, Lib.Utils, Engine.Framework.Utils, Engine.ToolsFramework and Engine.GuiElements. As far as I can tell the body uses none of them. It relies on System, Engine.Framework with its ComponentStringId alias, the MathHelper alias, the GartaLix weapon and utility namespaces, and the WinForms, ComponentModel, Globalization and Drawing.Design namespaces for its editor attributes. I am dropping the unused imports and keeping the ones the file still needs. I leave the blank lines around the removed imports in place because tidying whitespace is not the aim here.

The same sweep runs across many files. It is not only removals. Some files used Engine.Framework types without importing that namespace, probably picking them up some other way, so they need an explicit using Engine.Framework added. One file also swaps Microsoft.Xna.Framework for Engine.Framework. The risk is an extension method or attribute that resolves only through a removed namespace, and that would surface as a compile error, not a behaviour change. So the check that matters is a clean build of the whole solution. I also want to open the editor's property grid once, to confirm the type-converter and UI-editor attributes still resolve.